The schedule form clears its thirty-one stored per-day shift values (inf1 through inf31) in two places. One is after saving a new schedule and the other is after updating an existing one. Each place repeats the same long chained assignment with the same comment. If one copy is changed and the other is forgotten, the two paths can drift apart, and leftover days would then carry over to the next employee or month. Resetting the days should live in one place, and how the form behaves must stay the same.

Right now the insert routine ends with one long chained assignment that sets inf1 through inf31 to null. It does this after writing the horarios rows for each selected employee and before it shows the "GUARDADO" message box. The update routine ends with an identical assignment after its run of `if (infN != null) update(...)` calls, just before the "ACTUALIZADO" message. The comment above both says the stored days are forgotten so the next employee or month starts with none. That is the intended behavior, but it lives in two copies that have to agree exactly on thirty-one field names.

I'll pull the assignment into a small private method, clearDays, and move that comment onto it as a summary doc comment. Both routines then call it where the inline block used to be. I'm keeping the fields and the chained null assignment as they are. Turning inf1..inf31 into an array would be a much larger change, because every per-day check and every update call refers to those fields by name, so here I only remove the duplication. The call sits in the same spot on both paths, right before the success message, so ordering does not change. If either path shows the message and then returns early in some branch, that branch was not clearing the days before and still won't. I'd still take a look at whether any other handler resets these fields by hand and should call the method too.

A test should check that after a save and after an update, all thirty-one fields are null. It should also check that a second save for another employee writes no days left over from the first.